The hanger placement tests only cover the default path of a rule: offsets applied at run ends, auto-incremented hanger names, and a rack sized around bare pipes. Three rule branches have no coverage at all: offsets turned off, auto-increment turned off, and sizing a trapeze to pipe insulation. The test model has no insulated pipe, so insulation handling is never exercised. I want tests that pin down each of these behaviours with concrete positions, names and attachment lengths. A regression in any of them would otherwise go unnoticed, and these options change what gets built in the field.

The test model is a 40 ft run of two half-foot pipes joined by a coupling, an elbow, a 20 ft pipe going on from it, and a parallel 0.25 ft pipe, p4, 1.5 ft to the side. None of these pipes carries an insulation parameter. The trapeze test puts one hanger across p1 and p4 and checks its Y at 0.6875 and an Attachment Length of 28 in. That is the bare-pipe result: the outer edges sit at −0.25 and 1.625 ft, which gives 22.5 in, plus 1 in rod offset and 1 in extension on each side, rounded up to 2 in. So every rack case today runs with insulation effectively zero. Whether the rule's SizeToInsulation flag does anything is not tested.

The most direct way to exercise insulation is to give p4 an 'Insulation Thickness' of 0.25 ft (3 in) in the shared model. Its outer edge then moves to 1.875 ft. The span becomes 25.5 in and the midpoint moves to 0.8125. With the 4 in of offset and extension the length is 29.5 in, which rounds up to 30 in. I could build a second model just for insulation, but then the existing trapeze test would go on checking only bare pipes. A default rule probably sizes to insulation, so I would rather the main rack test reflect realistic insulated input. I update its comment and expectations to 0.8125 and 30/12, and leave the X positions alone, because insulation should not move hangers along the run.

The bare-pipe numbers are still worth keeping, because they now show that the flag matters. In a new test I open p1 and p4 together, build a multi-run "Trapeze Hanger: Strut" rule, set SizeToInsulation to false, and expect the old 0.6875 and 28/12 even though p4 is insulated. If the flag were ignored, this would come out as 0.8125 and 30 in. The pair of tests together separates the two branches.

The same test covers the other two branches on p4 alone with a "Clevis Hanger: 1in" rule. I set Offsets.OffsetSelectionType to None and NameGenerator.AutoIncrement to false. With no offsets the run ends should get hangers, so I expect X at 0, 8, 14 and 20 on the 20 ft pipe, with 0 and 20 being the ends. I derived the interior positions by reasoning and need to confirm them against actual placement, probably using the spacing the "1in" size gets in the rule helper. With auto-increment off, every hanger should carry "H-DCW-001" in the HangerName shared parameter. StartingNumber should still read 1 afterwards, so the generator does not advance its counter even though it does not stamp it.

There are some edge cases. Adding insulation to p4 changes the shared model, so any other test that touches p4 needs a look. Clevis placement on p4 should not depend on insulation for X, but a test that checks attachment or rod values on p4 could shift. The rod-length assertion of 61/12 in the existing rack test depends on the slab and the pipe elevation, not on width, so I expect it to stay as it is. I should still check that, in case insulation affects how the pipe's underside is measured.

The new test opens two documents one after the other. Each one gets its own try/finally that removes it from HWPSettingsPool.Instances, the same cleanup pattern the existing tests use, so a settings entry does not leak into the next test if an assertion fails.